Closing the upgrade panel does not reliably cancel a level raise that was chosen while enough coins were available. Later garage actions could still act on that abandoned choice. A cancelled raise should leave no trace, and levels must stay within zero and ten.

The garage tracks state across several GameController calls. RecuperaUpGrade selects an upgrade, and RecuperaVolontaDiAggiungereLivello records whether the player wants to raise or lower it. PannelloUpgradeOnOff false closes the panel. My guess is that the "add level" intention, and possibly the affordability check made when coins were 5000, survive the close. A later AggiungiLivelloUpGrade could then run against stale state after the balance has dropped to 0. The fix is to clear the pending choice when the panel closes. Re-checking coins on confirmation is not enough, because it would still leave a remembered intention nobody asked for.

The existing test on levels within bounds is the right place to pin this down. Before its current steps it should give 5000 coins, select upgrade 1, choose to raise, close the panel and set coins to 0. The existing checks then have to behave as if that raise never happened: the description reads "lower level", and the later add call respects the zero-coin lock. The cheats tests change alongside this so that "SalvaMonete abc" is simply run and leaves "Coins: 0". That code path probably needs a look to make sure non-numeric input is ignored.